The print and preview routines each set millimetre units on their own, and every font is sized in physical millimetres, which the removed comment says makes it independent of the page scale. If the page scale changes, lines and frames follow it but text keeps its physical size and falls out of register with the form. Text and graphics should stay in proportion on every form.

Today each print handler sets e.Graphics.PageUnit to GraphicsUnit.Millimeter, and then translates by the PrintableArea offset converted to millimetres, in several handlers only when flgPrint is set. Every font, including the 30 mm trial watermark and the many small bold fonts on PrintForm, is built with GraphicsUnit.Millimeter. The comment in this file says that choice keeps the 30 independent of the page scale. That is the problem: the page's millimetre mapping should be set up in one place so it can be adjusted, probably with a scale, and anything sized in a fixed physical unit ignores that adjustment.

I plan to route every handler through one setMillimeterUnit(Graphics) helper and create fonts in GraphicsUnit.World, so a size of 30 means 30 of the page's world units. That stays millimetres by default and follows any scale the helper applies. GetHeight(e.Graphics) then returns world units, so layout arithmetic such as 128 - height or (bodyTop + bodyHeight) / 2 keeps working. Every handler and font across the print forms needs the same change, and the remaining files still need a look. A test should check that watermark height and position are unchanged at the default mapping and that text scales with the frames otherwise.